Closing a game table in this tab misbehaves. A close request for a table id that this tab is not showing still drops that id from the active game list and recomputes the "a table is open" state, which can break a table running elsewhere. Also, if the page being closed is not a Rummy table, the tab keeps it as the current page and its content stays in the host. Closing should only affect tables this tab hosts, and it should always clear the host when the closed table is the one on screen.

Right now the close path calls ModCommon.ActiveGameList.Remove(tableId) before it checks TableViews, so any id gets removed. It then sets ModCommon.IsGameTableOpen from ActiveGameList.Count > 0. The show path sets the same flag to true directly. So two places write one global flag, and either one can overwrite a value set elsewhere. The reset of CurrentPage and TableHost.Content sits inside the RummyGameTableView branch, so any other page type is left on screen after its close.

I'll look up the table in TableViews first and return early if this tab doesn't have it. Only then do I remove the id from ActiveGameList and TableViews. I'll call ReleaseGameTableMemory when the page is a Rummy view, and compare CurrentPage against the found page whatever its type. Both writes to IsGameTableOpen come out of this file. The flag should probably be kept by the code that owns ActiveGameList, but I still need to check where that happens. The flag may now update a little after the table appears, so the seat-layout test should wait for IsGameTableOpen rather than assert it straight away. A test should also check that closing an unknown id leaves ActiveGameList unchanged.